Comments in the provider code still point to internal design-document sections such as "contratos §1.3-§1.4" and "§1.3". Those references mean nothing to anyone who lacks those documents. The comments should stand on their own, so readers aren't sent looking for specs they can't see.

The class summary for `Callbacks` says the critical callback handlers follow "contratos §1.3-§1.4". In the rename handler, the trailing comment on `nuevoNormalizado` is tagged "§1.3". It also notes that the target-path pointer sits 16 bytes into the callback parameters on x64. The section marks are pointers into a document that isn't part of the code. They tell a reader nothing, and they go stale whenever that document is renumbered. The same cleanup runs across other files, which drop "DD-047", "DD-016/DD-018", "§3.13" and "MVP" from comments and log messages, so this file should match them.

I only drop the section references and keep what actually explains something. The summary still says that FETCH_DATA downloads and transfers the document and that the NOTIFY_* handlers answer with an ACK. The comment still keeps "16 bytes en x64", because that offset is what justifies `Marshal.ReadIntPtr(paramsPtr, 16)`. Runtime behaviour doesn't change: no code paths, no flags (the 0x4 TARGET_IN_SCOPE check stays as it is), and no log text in this file. Nothing needs testing beyond confirming that it still builds.